Serializing an object that owns one of our keyed event collections, including the prioritised one, also tries to serialize every subscribed handler. That fails when a subscriber is not serializable, and otherwise revives stale subscriptions. Subscriptions should be left out, and a deserialized collection should start empty, work normally and accept new registrations.

Right now the prioritised collection keeps two dictionaries. m_prioritisedHandlers holds the sorted composite delegate per key that Fire invokes. m_handlers, which hides the base field of the same name, holds the per-key PriorityHandler lists used to rebuild that composite in order. The serializer walks both, so every target reachable through those delegates ends up in the graph. I want both fields marked NonSerialized, matching what the base collection gets, where the rule is that subscribers resubscribe after they are deserialized. Marking them alone is not enough, because field initializers do not run on deserialization and both dictionaries would come back null. The next Fire or registration would then fail.

I could add null checks at every access, but that spreads through the add, remove and fire paths and is easy to miss in one place. An OnDeserializing callback that recreates both dictionaries keeps the fix in one spot. The base class gets its own private callback for its field, and the serializer should run each one. A test should serialize a populated collection that has a non-serializable subscriber and then deserialize it. It should check that no handlers fire, and that new registrations still fire in priority order.